The schedule elements still describe themselves with the old metadata vocabulary, while the other packages (queue, data, migrations) are moving to a clearer set of element and attribute kinds. As a result, <Schedule> and <Task> are out of step with the rest of the language in anything that reads element metadata, such as editor hints, docs and validation. For example, `without_overlapping` isn't presented as a true/false attribute and `run` isn't presented as naming a function. Bring the schedule elements in line with the shared vocabulary, with their runtime behaviour unchanged.

Right now `ScheduleElements.Register` declares <Schedule> with `ContentKind.Elements` and `ElementContext.TopLevel`. It declares <Task> with `ContentKind.None`, also in `ElementContext.TopLevel`. Its `run` attribute uses `AttributeKind.Reference` and `without_overlapping` uses `AttributeKind.Flag`. The rest of the metadata is being renamed across packages. The queue package's job element moves to `Statements`, `TypeName` and `Text`. The data package moves to `TypeName`, `Fields`, `TypeNames` and `Bool`. Migrations move to `Enum`, `Expression` and `Bool`. This file would then be the one place still speaking the old terms, and if those members go away it probably won't build at all.

Mapping each old name to the new one is mostly mechanical, but I want each choice to say what the element really is. <Schedule>'s handler calls `run.Run(run.Element.Children, run.Scope)`, so it executes its body the way a block of statements runs. `ContentKind.Statements` fits that, and it is the same choice the job element makes. <Task> takes no body, so `ContentKind.Empty` says that more plainly than `None`. `ElementContext.Script` replaces `TopLevel` for both elements. `MustBeInside = ["Schedule"]` stays, so a <Task> is still only valid inside a <Schedule>.

For the attributes, `run` takes a function the scheduler calls with no arguments, like `@tidy` or `@reports.nightly`. A generic reference kind tells tooling less than `AttributeKind.FunctionReference` does. The new kind lets completions offer functions and lets validation reject anything else. `without_overlapping` is a true/false switch, and the migration and data packages now use `AttributeKind.Bool` for the same shape, so it should too. I leave `cron` as text with its cron type. I leave `every` and `job` as expressions, `every` keeping its duration type, since those names are unchanged. `name`, `queue`, `connection` and `description` stay text. The descriptions and examples don't change. One thing to check with the new kinds is the <Task> example, which writes `without_overlapping="true"` and `run="tidy"` without the `@` prefix that the `run` description uses. If the attribute parsing for `Bool` or `FunctionReference` is stricter than before, the example might stop validating. That needs a look.

Other files in the project that still use the old member names will need the same update. Their exact mapping depends on what each attribute means. `Attribute` and `TextValue` on the job element both became `Text`, so it isn't always one-to-one. I'll search for any leftover `TopLevel`, `Flag` or `Reference` uses before calling this done.

A test should pin down the metadata reported for these two elements. <Schedule> should have statement content in a script context. <Task> should be empty, allowed only inside <Schedule>, with `run` as a function reference and `without_overlapping` as a boolean. It should also run both registered examples to confirm they still parse and validate. A schedule run through the existing handler should behave as before, since nothing in the run delegates changes.